The upgrade unit list no longer builds against the current shared UI and data types. Three things are out of date. It reads the training-limit bit from an enum nested in OriginCharacter. It compares popup results against an old OK button enum. It calls UIUpgradeUnit.SetUpgradeUnit with two arguments. The list should compile again and keep its behaviour: training-banned units stay locked, and confirming the popup opens the upgrade screen.

UIUpgradeList marks any unit whose Origin.limitType has the training bit set as selected and inactive with the ban icon. Today it tests that bit through OriginCharacter.LimitType.Training. When a unit is chosen, it either shows a confirmation popup or goes straight to the Unit_Upgrade layer. The popup check uses PopupButtonMessage.OK. The other screens are moving to UIPopupMsg.Ok: UIUpgradeUnit, UIAchieve, UIMenuUserInfo and GameManager's pause and revive popups all compare against it. So I switch this file to UIPopupMsg.Ok as well, rather than adding a cast or a second enum. For the limit flag I use CharacterLimitType.NO_TRAINING. The ban logic stays a bitwise AND compared with greater than zero, so only the name changes. I still need to check that NO_TRAINING has the same bit value the old Training member had.

SetUpgradeUnit now takes a third float. I pass 0f on both paths, the confirmed popup and the direct branch, so they behave the same. I should confirm in UIUpgradeUnit what that parameter means and that 0 is the neutral value. A test should pin down three things: a unit with NO_TRAINING set comes out selected and not active; a unit without it stays selectable; and only an Ok result opens the upgrade layer, with the popup popped either way.